The connection import map test skips the real file-picking step. It sets the form's file path field directly and then calls the private text-file reader through reflection. That means the path a user actually takes, pressing the file search button, choosing a file in the dialog and confirming with Open, is never exercised. A fault in that handler would go unnoticed. The test should drive the import the way a user does, from the file search button through the dialog, and still confirm that the two CSV rows reach the insert.

Right now the test writes a two-row CSV to a temp file. It opens frmConnectionImportMap, assigns sXlsFilepath and invokes the non-public ReadTextFile method by reflection. That ties the test to a private member name and skips whatever btnFileSearch's click handler does: opening the file dialog, taking the chosen path, and maybe filtering by extension before reading. I want the test to click btnFileSearch and let the real handler run.

The dialog is modal, so something has to answer it while it blocks. The test already has the WhenOpen timer helper, used for frmConnectionImportNew, so I'll register another one for the window named "DialogForm". I don't know how that dialog is built, but it probably has an editable filename combo box and an Open button. I'll type the path into the last ComboBox with DropDownStyle DropDown and look up the button by its text with ampersands stripped. The click goes through BeginInvoke so the callback returns before the dialog closes. The temp file gets a ".csv" suffix because the dialog's filter or the handler probably decides text versus spreadsheet by extension. A bare .tmp name could be rejected or sent to the wrong reader. Appending the suffix leaves the original zero-byte temp file behind, which is harmless here. After the click, one Application.DoEvents lets the handler finish before the existing AllowUserToAddRows and configuration steps run.

The new timer must be disposed in Finally next to oList and oTimer, so it can't fire into later tests. The assertions stay the same. The log must still show the insert with tblImportData(2), and lstMessages must stay empty. That shows the dialog path read both rows and raised no message box.